The localized message keys on Originator.LangHandAss carry opaque names like Error1 to Error5, Cc and Fc. Nobody reading a throw site can tell which message it raises. The keys should have descriptive names, so call sites, comments and tests read clearly without looking up the resource text.

In this report creator, both the PDF path and the text path throw new Exception(Originator.LangHandAss.Error4) when CreateDPANorm or TextDocumentNormCreator returns null. That happens when the record's method is unknown or missing. A comment in CreateDPANorm also names Error4. The name says nothing about the condition, so I am renaming the resource key to UnknownMethod and updating both throw sites and the comment. The message text itself stays as it is.

This is one slice of a project-wide rename: Error1 through Error5 become UnknownMeasResHandle, UnknownElectrodes, IncorrectMessage, UnknownMethod and CanNotReadOrWriteFile, and Cc/Fc become DegreeCelsius/DegreeFahrenheit. The resource definitions and every other reference to the old names need updating together, or the build breaks. The existing test, which checks that an unknown method ("99") makes CreatePDFDocument and CreateTextDocument throw for all three creators, should compare against UnknownMethod and get a matching name.